On the settings page, the FAQ and privacy buttons do not open their web pages in the browser. Clicking either should open the page in the user's default browser, so users can reach the help and privacy information.

Both handlers, Button_FAQs_Click and Button_Privacy_Click, call Process.Start with the bare URL string. That only works if the runtime starts the process through the shell. On modern .NET, ProcessStartInfo.UseShellExecute defaults to false. The URL is then treated as an executable name, and the call probably throws instead of opening a browser. The fix is to build a ProcessStartInfo for each URL with UseShellExecute set to true, so the system hands the link to the default browser. I am not adding a helper or looking for a browser executable, because the shell handler is the simplest way to respect the user's default.

The main window's FAQ button has the same pattern, so it gets the same change. Any other bare Process.Start calls on URLs in the project still need a look. Clicking a button in a test is awkward. At the least, I will check by hand that each button opens its page without an exception.